Several source files refer to the shared XML helper class, TechnologicalKernel.Shared.CommonTools, through local aliases named Reading and Writing. Both names point at the same class, which makes reading, searching and refactoring harder. Every call site should refer to the helper class by its real name.

In this protocol file, the code that builds the GetParameters buffer calls CreateXmlWriter, StartBuffer and CloseBuffer through a Writing alias. That alias is just another name for TechnologicalKernel.Shared.CommonTools. The file already imports TechnologicalKernel.Shared, so I can drop the alias and call CommonTools directly. The generated XML does not change, because the same methods are called with the same arguments.

The catch is that CommonTools is also the name of a namespace, CommonTools.IO, which at least one other file imports. In those files a bare CommonTools could resolve to the namespace instead of the class. Where that happens, I either put a using alias inside the namespace block, so it wins the lookup, or write the full TechnologicalKernel.Shared.CommonTools name. Files that still use the Reading or Writing aliases need the same treatment. A clean build is the main check. A test should confirm that the buffer passed to SystemGetParameters is unchanged.